The code reaches the app's managers under a mix of names. Frames are reached through `uiMgr`, `FrameManager` or `_gameLogic`. Localized text comes from `App.stringMgr`, `App.LanguageMgr` or `App.Current`. Sound, data systems, newbie guide and game state have the same problem. Some managers hang statically off `App` and others off `App.Instance`. That makes the code hard to read and search, and blocks retiring the old accessors. Every caller, starting with the mail detail frame, should go through one consistently named set of managers on `App.Instance`, with no change in behaviour.

This mail frame is one of many callers still on the old accessors. `OnUICloseBtn` closes the frame with `App.Instance.uiMgr.DeActive(ID)`. The remove, block and favorite buttons open shared dialog 499 through `uiMgr.Active(499)` and fill `CommonDialogFrame.instance.message` from `App.stringMgr.GetMutiText`, using "text_508", "text_509" and "text_507". The social button opens frame 29 and casts `uiMgr.GetFrame(29)` to `PlayerInteractionFrame`. The reply button closes this frame, opens 24 and casts the result to `MailComposeFrame`. The confirm callbacks close 23 and 499 through `uiMgr` as well. Text is reached statically through `App.stringMgr`, while frames go through `App.Instance`. That mismatch is exactly what the rest of the project is moving away from.

The cause is plain drift: the same frame manager is reachable under several names across files. In my target scheme every frame call goes through `App.Instance.GUIFrameMgr`, and every localized string goes through `App.Instance.TextMgr.GetMutiText`. Here that means swapping every `uiMgr` use for `GUIFrameMgr` and every `App.stringMgr` use for `App.Instance.TextMgr`. The frame IDs, text keys, call order and callback wiring stay untouched. In particular, the reply handler still deactivates `ID` before activating 24. The block confirm still reopens 499 from inside its callback and deactivates 499 synchronously at the end.

One alternative the code invites is to keep `uiMgr` and `stringMgr` as thin forwarding properties and leave callers alone. That is less churn, but it keeps two names for one thing, which is the problem being fixed. Another is to replace the bare numbers 499, 29, 24 and 23 with named IDs like the ones other frames use. That would be nicer, but I don't want this rename to also touch ID mapping. I would first have to confirm which named constant maps to which number, for example whether the common dialog's constant is really 499. That can come later.

There are a few details to check. This file calls `DeActive` with a single argument, while another caller passes `(id, false)`. I need to confirm that `GUIFrameMgr` still offers the one-argument form, or a default that behaves the same as the old `uiMgr.DeActive`. `GetFrame` must still return the concrete frame instance, so the casts to `PlayerInteractionFrame` and `MailComposeFrame` still hold. `TextMgr.GetMutiText` should resolve keys the same way `stringMgr` did, including whatever it returns for a missing key. That still needs a look. `App.stringMgr` was static, so I should also check that `App.Instance` is set whenever these button handlers can fire. It probably is, since the same handlers already use `App.Instance` for frames.

The change is wide. Every other reference to `uiMgr`, `FrameManager`, `_gameLogic.GetFrame`, `stringMgr`, `LanguageMgr`, `App.Current.GetMutiText`, `soundMgr`, `dataSystemMgr`, `newbieGuideMgr`, `gameSM` and `configDatabase` has to move in the same pass. If any are left behind and the old members are then removed, the build breaks. Files that newly depend on names in the UI namespace may need an extra using directive. I'll finish by searching the project for the old member names until none remain.

Tests should pin down that nothing behaves differently. Opening a mail and pressing remove, block and favorite should show dialog 499 with the same localized texts. Confirming should close the same frames as before. The social button should open frame 29 with `userId` set to the sender. The reply button should open the compose frame with `replyItem` set to the current mail. Beyond that, a clean build with no remaining references to the old accessors is the main check.